The Frame6 MiniC template generates a T16 interrupt handler that only clears its flag. Nothing ever advances Second, so the startup wait on 0xFF never finishes and the generated program hangs. The interrupt should count ticks and advance Second periodically so that startup completes.

At present the Frame6 generator writes an Interrupt routine whose T16 branch does nothing except clear Intrq.T16. Earlier in the generated code there is a wait that loops until Second moves off 0xFF. Second is probably meant to be driven by the timer interrupt, but nothing increments it, so the wait never ends. The fix belongs in the handler. I increment Adj_32K_Flag, mask it with Hz_1S - 1, and when the zero flag is set, increment Second. That gives one Second step every 16th tick. I am placing these statements inside the existing pushaf/popaf pair, and I am rewriting the comment above the handler to say what the handler now does.

The test should generate a Frame6 MiniC project, read Demo.C, and look only at the text that follows "void\tInterrupt". It should assert that the exact line "\t\tif (ZF)\tSecond++;" appears there. Limiting the search to that part of the file confirms the increment appears after the start of the interrupt routine and not earlier in the output.